When a job is started against specific agents, the request is accepted as long as any agent at all is activated and connected. Requested agents that are offline or deactivated slip through. The request should be rejected unless every requested agent is activated and connected, so jobs are not sent to agents that cannot run them.

Right now the handler loads all agents through `AgentDataSource.Select()`. It filters to those with `Activated == true` and `ConnectionStatus == "Connected"` and turns their `Id`s into Guids. It then throws `ArsException("NoActivateAgent", ...)` only when that list is empty. The job still targets the caller's `agentIds`, so the check proves only that some agent somewhere is up, not that the requested ones are. That is the gap.

I'll keep the empty-list case and also fail when any id in `agentIds` is not in `connectedAgents`. I keep targeting `agentIds` as given, rather than swapping in the filtered list, because callers may rely on their order. I'm reusing the existing exception code so clients see no new error. The lookup is linear per id, which is fine at agent counts. Duplicate ids pass if connected. An empty `agentIds` would still pass whenever some agent is connected, and that probably needs a look elsewhere.

Tests should pin down three cases: all requested agents connected succeeds; one requested agent disconnected or deactivated throws `NoActivateAgent` even when others are connected; no connected agents throws. I'll update the comment to match.